Several test comments speak of "the first commit's" rows, notes or layout. That phrase means nothing to a reader of the tests, since it points at repository history and not at the behaviour under test. The comment on the authorised-notes status passed to relatNFAutorizadas should say plainly that 3 selects authorised notes, so the assertion explains itself.

The test builds the NF-e by-receipt report with Status = 1 and expects one row for today totalling 40. It then calls RelVendasPorRecebimentoBLL.relatNFAutorizadas with status 3 and SkipValidacao set, and asserts that the summed Total_Dia is also 40. The comment above that call says the Gourmet XML bot (principal.genReportPorRecebimento) sends 3, "the first commit's authorised notes". The part about the first commit is what confuses readers. It implies the value is tied to some point in history, when the code only passes 3 to mean authorised notes.

My fix is to reword the comment so it says the bot sends 3 for authorised notes. The other test files that use the same wording get the same treatment: one says the rows carry TELA_LINK names, the other calls the daily grouping the report's own layout. I'm not changing any code or assertion values, so the test still pins down that the authorised-notes total for status 3 matches the by-receipt total of 40.